In the UIProtocolServer code, several method and variable names carry meaningless numeric suffixes: SendResponse2, SendResponseBytes2, the cache's LoadFile2, a buffer2 parameter on Send, and locals like mode2, modelVariant2 and child1. None of these has an unsuffixed twin, so the digits suggest variants that don't exist and make the request-serving path harder to read and search. Please give them plain, descriptive names. Behaviour must stay exactly the same.

Today the request handler works out the file extension from the request buffer and calls SendResponse2(id, extension, requestType). On GET, it loads a FileStream through Cache.LoadFile2 only when IsRelativeRequestPath(id) holds. It passes true or false to SendResponseBytes2 depending on whether a stream came back. Every other method goes to SendResponseBytes2 with a null stream. Nothing else in this file is called SendResponse, SendResponseBytes or LoadFile, so the "2" marks no version and only adds noise. I'll drop the suffix and leave every body, condition and argument order alone.

This file depends on the cache method, so Cache.LoadFile2 becomes LoadFile at its definition, and the call here changes with it. Other callers of LoadFile2 probably exist elsewhere and need a look so the build still compiles. The private send methods in this file only need their in-file call sites updated. While I'm on this, I'll fix the same pattern in the neighbouring files. The client's Send parameter buffer2 becomes buffer. The model-variant lookup's mode2 and modelVariant2 become defaultVariantModel and defaultVariant. The flow-layout builder's child, child1 and child2 become axisProperty, directionProperty and wrapProperty. The existing comments about the == comparison and the always-true null check still describe the code, and I'll keep them. Changing that logic is a separate task.

Because this is a pure rename, the compiler is the main check. A useful test would still pin down the observable behaviour of SendResponse. A GET for a cached relative path serves the file with a success header. A GET for a path IsRelativeRequestPath rejects gets the error branch. A non-GET request goes out with a null stream.